The per-business JSON cache in the RentaNia.Notifications code only works on Windows, because every method hard-codes C:\zenvitro\DataStorage\ plus the business code. On Linux or macOS there is no C: drive, so the cache folder is never found. The Bind methods then quietly write nothing and reads find nothing. The cache should keep using the same C:\zenvitro\DataStorage location on Windows and use an equivalent root, /zenvitro/DataStorage/<code>, on other systems. That lets the service run off Windows without losing its cached data. The class summary should say where the data lives on each platform.

Every method in this class builds its folder path by concatenating the literal C:\zenvitro\DataStorage\ with the static _BussinessCode. The two methods that check or create the business folder also open a DirectoryInfo on C:\zenvitro\DataStorage without the trailing separator. On a non-Windows runtime that string is not a drive path. The backslash is an ordinary filename character there, so it resolves to an oddly named entry relative to the working directory. That entry almost never exists. The folder-existence guards (main.Exists, DInfo.Exists) then fail, and per the class summary the Bind methods write nothing. The code fails quietly instead of throwing, which is why this is easy to miss.

The cause is purely the duplicated literal. I see roughly a dozen copies of the same prefix, one per Bind/Read method plus the two folder-setup methods. The fix is to hold the root in one place. I'll add a private static readonly field holding the storage root. It is chosen by Path.DirectorySeparatorChar: when it is a backslash the root is C:\zenvitro\DataStorage, otherwise /zenvitro/DataStorage. Each method then joins the root, the platform separator and _BussinessCode. I keep the Windows value byte-for-byte the same, so existing deployments read and write exactly where they did before.

I could use Path.Combine or RuntimeInformation.IsOSPlatform instead. Keying on the separator character is enough to tell "has drive letters" apart from "doesn't" here. It also avoids pulling in another namespace. I'll keep the explicit separator concatenation rather than Path.Combine so the resulting string has the same shape as today's on Windows. Path.Combine would also behave oddly if _BussinessCode ever started with a separator. Inside most methods a local variable named Path shadows the System.IO.Path type. So in those bodies I must write System.IO.Path.DirectorySeparatorChar in full, or the compiler will try to read a member off the string local. At field level the short Path name is fine.

Edge cases stay as they were. A null _BussinessCode still yields the root plus a trailing separator, which is the current behaviour. On a non-Windows host /zenvitro/DataStorage is an absolute path at the filesystem root, so the process needs permission to create or read it. Whether setup creates the parent folder when main does not exist is unchanged. The existing folder-creation branches simply operate on the new root. Filenames appended inside each method after the folder check also need a look. If any of them still concatenate a literal backslash before the file name, they would break off Windows in the same way. I need to check each body beyond the path line, not just the prefix.

Other places probably reference C:\zenvitro too, such as configuration, deployment scripts, or other storage classes in the project. Those need a search, because fixing only this class would leave mixed behaviour. I'll also update the summary comment so readers know the Unix location.

A test should set _BussinessCode and point the root at a temporary folder, or run on a non-Windows agent with /zenvitro/DataStorage prepared. It should then confirm that a Bind writes the JSON file under <root>/<code> and that the matching Read returns it. On Windows, a test should assert that the computed folder is still C:\zenvitro\DataStorage\<code>. A further case should cover the method that creates the business folder. It must return false on creation and true on the next call once the folder carries the code.